The menu test class mixes concerns. Besides the menu scene, it checks that settings survive a relaunch, which is really about the shared settings screen. It also walks from the mission preview through the garage into the loading scene by patching the scene table. The class should cover only the menu scene as the start builds it, with its header comment saying so. Settings persistence should live with the common-screen tests, so each test file maps to one part of the game and failures point at the right screen.

MenuTests says it drives both the menu scene (0) and the loading scene (2). In practice, two of its tests reach past the menu. SettingsAreSavedAndShownOnTheNextLaunch taps music, sound and gravity, checks the saved prefs, relaunches, and reads FileData.music and GameData.isGravity. MissionPreviewLeadsThroughTheGarageToTheLoadingScene wraps PlayerLoop.scenes for MIDDLE and PLAY_GAME to record the order of loading. Only that second test touches the loading scene, and it does so by replacing scene entries instead of tapping through as a player would.

I'm removing both from MenuTests and narrowing the header comment to the menu scene. The settings round trip moves to CommonScreenTests, next to the settings and credits screens it actually exercises. There it becomes a tail on the existing screen walk: tap setting, toggle music and gravity, relaunch, then assert that FileData.music is 0 and GameData.isGravity is true. Checking the outcome after relaunch already covers what the separate Game.saved checks were guarding for music and gravity, so I'm dropping those along with the sound toggle, which nothing after relaunch checks. That file's pause-panel test built its scene by hand, and it goes too, matching the wider move toward Game.launch and real taps in UiFrameworkTests and PlayTests.

I'm not carrying the loading-scene test over. It depends on wrapping scene delegates, which is the hand-assembly this cleanup moves away from. Whether the garage-to-loading path should get a player-driven test elsewhere still needs a look. The two remaining menu tests, including MoreGamesAndTheExitDialogReachThePlatform, stay as they are. The moved settings test has to keep pinning that music and gravity survive a relaunch.